Exceptions raised inside the client host itself never reach Splunk. The add-ins' exceptions arrive there, because the host receives them from the add-ins and forwards them. The host's own loggers, such as the one its COM services use, only post a message on the event stream, and nothing takes it from there. Host failures should reach Splunk through the same publisher the add-ins' exceptions use, so that failures in the host show up in Splunk.

The host's exception loggers, ExtensibilityExceptionLogger among them, push a LogExceptionToSplunkMessage onto the IEventStream. In the host's startup in Program nothing subscribes to that message, so it goes nowhere. The add-ins avoid this because OfficeAddInBase hands the message on to the host's EchoingService, which passes it to the host's ISplunkEventsPublisher. The host needs the same hand-on inside its own process. The simplest way is to resolve ISplunkEventsPublisher and the IEventStream from the container and subscribe to Of<LogExceptionToSplunkMessage>(), calling LogException with the message's TargetProcessInfo and ExceptionInfo.

I'll put this in a small internal static method on Program and call it in Main right after the container is built and assigned to app.Container. That way anything logged during the later startup steps, culture setup and COM server initialisation, is already caught. A separate method also lets a test drive the method against a test host's container without running Main. The subscription lives for the whole process, so I keep no disposable. A test should create a host container, run this method, log an InvalidOperationException through an ExtensibilityExceptionLogger, and check that the mocked publisher's LogException is called exactly once with a process ID set and the matching exception type.